The AB45GAAUF planning report class is hard to read and easy to get wrong. Its order-key fields carry an extra "F" (ABPAUFFKRS and the like) that does not match the parameter keys they are loaded from. A parameter name is misspelled. The routine that hides empty rows holds leftover work and vague names. The sheet-creation step hard-codes the report's standard name in a local string instead of using the value the report already carries. Please tidy this class so the names match the data they hold and the dead code is gone. The Excel file, its sheet name and the hidden rows must come out exactly as they do now.

The report reads three order-key parameters, ABPAUFKRS, ABPAUFLFD and ABPAUFPOS, from the dictionary. It stores them in fields named ABPAUFFKRS, ABPAUFFLFD and ABPAUFFPOS. The doubled "F" matches nothing; it looks like a slip. Anyone searching for the parameter names lands on the dictionary lookups but not on the fields. I rename the fields to match the keys exactly and update their uses in the file-name and sheet-name building. The values themselves are untouched, so the output name stays the same: "浆纱配纱情况" plus the three values joined by hyphens, then ".xls". The sheet name is the same three values joined by hyphens.

FillInExcelData takes a DataSet parameter named setSoruce, which I rename to setSource. The parameter is positional at the call site, so the call does not change. Its catch block calls ReflectionStudio.Core.Events.Tracer.Error with the full namespace. I shorten that to Tracer.Error. That only compiles if the namespace is already imported in this file or Tracer resolves some other way, and I still need to check that, because nothing else is being edited alongside this.

HideNullRows is the messiest part. It declares a counter UA and an object GGG. It assigns x1 and x2 to 1, then reads cell (1,1) into GGG without ever using the result. Then it sets x1 to 1 again and x2 to 500. Inside the loop it stores a trimmed string into the object and casts it back to string for the empty check. I drop the early assignments and the stray GetCellValue call. That read has no visible effect beyond touching the sheet, so removing it should not change behaviour, though it is worth a glance that exAgent's GetCellValue has no side effects I rely on. I type the loop value as a string, rangeValue, so the cast goes away, and rename UA to hiddenRows. The loop bounds, the empty-string comparison and the HideRows call stay as they are.

In the sheet-creation method, a local strStandard holds "AB45GAAUF" and is passed to CreateNewSheet. The class already has a Standard value, probably inherited from BaseReport and filled from the parameters. Using it keeps the standard name in one place instead of duplicating a literal. The catch is that this is only behaviour-neutral if Standard really holds "AB45GAAUF" for this report. That depends on how BaseReport and the caller populate it, and I need to confirm it before relying on it. FillInExcelData still reads the table by the literal "AB45GAAUF", and I leave that alone.

I considered also removing hiddenRows, since nothing visible reads it after the loop. I keep it for now because it is cheap and documents what the loop counts. The hard-coded template path and strExcelFile override are outside this tidy-up.

A test should pin down the observable output for a known set of parameters. It should check the generated file name and worksheet name built from the three key values, and that the sheet is created from the same standard template as before. It should also check that, within rows 1 to 500, exactly the rows whose range value trims to empty are hidden and populated rows stay visible. A build check confirms Tracer still resolves after the namespace prefix is dropped.